The stage screens do not work under the headless player today. The adventure stage entry, the stage start check popup, the skill slot entry and each story act's cut scene load as blank placeholders. They lack the lock image, the tap sounds and the chapter pages that the game code looks up in them. These prefabs should be given the shape the editor gives them, so that stage flows can run.

The start-up code in Program registers prefab shapers for the guild, battle and options screens, and it shapes the character create panel inline. Nothing shapes the stage prefabs yet, so lookups such as the lock image or the first chapter's texture array probably fail on the blank placeholders. I will put the stage shapers in their own registration class, the same way the other screens are done, rather than inline here. Program then calls its Register next to the others.

The cut scene prefabs are named in the CutScene_Act column of StoryInfo.csv. Cells in Program already reads a CSV column, so I am making it internal and reusing it instead of writing a second parser. Cells splits the header on commas. If the column is missing, that still needs a look. A test should check that a stage entry has an Image on Panel_Lock. It should also check that a story act's Chapter_01 holds four page textures.